The view models in the checkout and user areas write bindable properties in a cramped one-line style, with both accessors expression-bodied on a single line, while neighbouring properties such as DeliveryMode use full blocks. This mix is hard to read, diff and step through. I want the house style applied consistently: each backing-field property written with block-bodied get and set accessors on their own lines, and summary comments spread over several lines. Behaviour must not change.

In this address view model, StreetAddress, Building, City, ZipCode, PhoneNumber and SpecialInstructions each sit on one line, with a getter returning the field and a setter calling SetProperty. BannerDisplayed does the same with a private setter. Elsewhere in the same namespaces, properties with extra setter logic are already written as blocks, with only the getter left as an arrow. So readers meet two styles side by side. A line-level breakpoint on a one-line property also covers both accessors. I'm rewriting each accessor as a braced body with an explicit return or call. This file is one of several getting the same treatment, alongside OrderSetupViewModel, CollectPhoneNumberViewModel, DeliveryAddressesViewModel, UpdateUserInfoViewModel and GuestUserInfoViewModel. In those files the single-line summary comments are also being split. I'm keeping this a style pass, not a wider rewrite. Expression-bodied constructors and computed read-only members like HasSavedAddresses keep their arrow form, and command auto-properties stay as they are.

The edge cases are about preserving semantics. BannerDisplayed must keep its private setter so RegisterDeliveryBannerDisplayedCommand is still the only way to set it. Each setter still calls SetProperty with the same field, so change notification for bindings is unaffected, and the setter still ignores SetProperty's return value, as before. There's no behaviour to test beyond existing coverage. At most, a binding test can confirm that setting each property raises PropertyChanged with the right name.